The two ad-failure analytics handlers compute the "shown_ads_percent" value with redundant casts that clutter the code and may trip redundant-cast checks. The expression should be simpler while the reported value stays exactly the same, for example "67" for 2 of 3 ads.

Both the energy-refill failure handler and the token-reward failure handler compute shownAdsPercent by casting 100 * _shownAds to float and also casting _totalAds to float before dividing. Only one float operand is needed to force float division, so the outer cast on the numerator does nothing useful. Its placement can also mislead: it wraps the already-computed product, so the multiplication happens in the operand's own type (probably int) whether or not the cast is there. I plan to keep only the cast on _totalAds. C# evaluates 100 * _shownAds first, then divides by a float, so the result is unchanged.

Dividing by a zero total still goes through float division, so it still gives infinity or NaN instead of throwing, as the existing comments describe. Any overflow in 100 * _shownAds behaves the same before and after, because the cast never affected the multiplication. A test should check that 2 of 3 formats as "67" and 1 of 4 as "25" with ToString("0"), and that a zero total does not throw.